Three problems in the main management window need fixing. First, when one of the dish combos is reset to no selection, a null entry can end up in the order list box. Second, updating a menu deletes it and re-creates it, so if the re-create fails the menu is simply gone. If that happens, the original menu with its old dishes should be put back and the error still reported. Third, the offer e-mail sender leaves the mail message and SMTP client open after sending, whether or not sending succeeds. They should be released either way.

Three separate faults live in this window, and all of them come from paths that clean up or validate less than they should. The first is in the selection handler for comboPrimers. Its own comment says that when the combo is reset to -1, the handler runs with a null SelectedValue. ExisteixComanda only asks listbox.Items.Contains(nomConsumicio). Contains(null) is false, so the caller treats the dish as new and can add a null item to listBoxPrimers. I'd rather fix this inside ExisteixComanda than add a null check at each call site, because other handlers probably call it the same way. Treating null as already present gives the outcome I want: the caller's existing `if (!existeix)` guard skips the add. The cost is that the name now reads a little oddly for null. I'll update the comment at the call site so it states this rule and no longer describes the bug.

The second fault is the menu update. The code calls servei.EsborrarMenu(consultaMenu.nomMenu), builds the four dish lists, and then calls servei.AfegirMenu with the form values. Any exception from that add, whether a service error or a bad float.Parse or int.Parse on tbPreuMenuC or tbComensalsMenuC, leaves the menu deleted. A proper transaction on the service side would be cleaner, but that means changing the service contract, and I want this fix to stay in the client.

So before deleting, I'll read the current dishes with LlistaPrimersMenu, LlistaSegonsMenu, LlistaPostresMenu and LlistaBegudesMenu, mapping each entry to nomConsumicioCatala. If the new add throws, I'll call AfegirMenu again with consultaMenu's own name, price, IVA flag, drink flag, minimum diners and description, plus those saved arrays, and then rethrow. Rethrowing matters: the outer handler still shows the error, and the success message and carregarComboMenu don't run. Two edge cases remain. If the restore itself throws, that exception replaces the original one and the menu stays lost; that's acceptable as a best effort. The preu cast to float should be checked against the type consultaMenu actually carries. Reading the old dishes before deleting also adds four round trips, which is fine for an admin action.

The third fault is in EnviarCorreuOferta. It creates a MailMessage and an SmtpClient as locals inside the try and never disposes either of them. On the exception paths they simply leak. I'll declare both as null before the try, assign them inside it, and dispose them in a finally block with null checks. The existing catch blocks keep their messages unchanged.

There's a related cleanup in the login window, where the ServiceClient should be closed after ValidarAcces and aborted on failure. That isn't part of this window, though. In this window, the ServiceClient instances created per handler are still never closed, which is worth looking at later.

For tests, resetting comboPrimers to -1 should leave listBoxPrimers without a null entry, and a duplicate name should still be rejected. For the update, a non-numeric price should leave the original menu present with its old dishes and show the error, while a valid update should still report "S'ha actualitzat el menú". For the e-mail path, a failing send should still show the warning and release the client.